The accounts-receivable aging query throws when no ending date is supplied. It builds its five aging buckets (Current, 30, 60, 90, 120) by reading the ending date's value directly, so a blank ending date, which users can probably leave empty, ends in an exception instead of a report. When no ending date is given, the aging should be measured as of today, so the summary still loads and shows balances as they stand now. Behaviour when a date is given should not change.

The method builds a SQL string that sums BalanceDue into aging buckets by taking DATEDIFF in days between each work order's Closed date and a cutoff. The cutoff comes from ParameterHelper.GetDateMax(endingDate.Value), repeated once per bucket. Since endingDate is a nullable DateTime, calling .Value on it when it has no value throws InvalidOperationException before the query ever runs. That is the whole failure. The rest of the statement, the FROM WorkOrder and the WHERE built from querySearchCriteria, is not affected.

The smallest fix is to fall back to DateTime.Today whenever endingDate is null, using endingDate ?? DateTime.Today in each of the five places. GetDateMax probably stretches the date to the end of the day, so today's date becomes "end of today", which fits an as-of-now aging. One option is to hoist the cutoff into a single local variable first, so the fallback lives in one spot and the five buckets cannot drift apart. That would be cleaner, but I am keeping to a simple in-place substitution. Another option is to return early or reject a missing date. That would keep the report empty, which is the opposite of what is wanted. I am not changing the bucket bounds (0–30, 31–60, 61–90, 91–120, >120) or the concatenation style, and I am not touching how querySearchCriteria is built.

One edge case is that querySearchCriteria may also filter on the ending date somewhere else. If it does and uses .Value, it would still throw, so I still need to check that. A test should pin down three things. First, a null ending date produces a query whose cutoff equals GetDateMax(DateTime.Today) and runs without throwing. Second, a supplied date produces exactly the same SQL as before. Third, a work order closed today lands in Current while one closed 31 days ago lands in the 30 bucket.